The VIP login bonus screen has no test coverage. A regression could leave its month's gift list empty, mislabelled, or missing amounts, or stop the background tap from closing it. I want a scenario check that opens the screen from the home screen with a known month of gifts. It should confirm that each day shows the right number, icon and count, and that tapping the background dismisses the screen without any engine exceptions.

The home test class already drives a server-backed TestGame through Home(...) and finishes each scenario by asserting Engine.Exceptions is empty. The LoginGifts(game, Month) helper probably seeds the month's login gifts. I'll follow that pattern rather than building fixtures by hand. I'll create the UI with AS_VIPLoginBonusClass.CreateUI(), call Show() on the instance, and wait a tick so the list can populate. Then I'll read the "Dummy(" children under "BonusList". Filtering on that name prefix keeps any template or decoration children out of the count, but it assumes that naming for the day entries, so I should still check it against the code that builds the list.

The test should pin down several things. The day numbers, read from the "Number" text meshes, should run 1 through 4. The icon for each day is whichever child is not "Number" or "Count", and those should be Money, FriendPoint, MagicStone and Item in order. The third day's count should read "5", which probably needs checking against the Month data. Finally, tapping BGButtonClick should null out the instance, showing the screen really closed and wasn't just hidden.